In the reader editor, the call type I pick keeps getting lost. Any refresh of the list of available call types resets it to the operation group's default. That means a saved priority, guest or fully reserved call can silently revert to standard or reserved. The call type should only change when the stored value isn't one the current operation group offers.

Right now the CallTypes getter on ReaderViewModel assigns CallType unconditionally every time it is read. For Group or DestinationOperationPanel it writes StandartCall. For every other operation type it writes ReservedCall. Because the list is bound, any binding refresh reads the getter and overwrites whatever the user chose, or whatever was loaded from the reader info. The side effect in the getter is the cause. The doc comment even warns about it.

I'm keeping the side effect but making it conditional. A value the group offers stays as it is. A value the group doesn't offer, for example after switching OperationTypes between the two families, is still corrected to the default. Removing the write entirely would leave an invalid CallType after a group switch, and that write is probably what callers rely on.

For the first family, the guard keeps PriorityCall and otherwise sets StandartCall. For the second, it keeps FullyReservedCall and Guest and otherwise sets ReservedCall. I'm updating the doc comment to match.

Tests should check:
- A PriorityCall under Group survives repeated reads of CallTypes.
- A Guest under a non-Group type survives.
- Switching from Group with PriorityCall to another type yields ReservedCall.